The designer's run-analysis view still decides whether an activity is composite by comparing its execution style against the old `ActivityExecutionStyle` enum from `Obnevio.Workflow.Objects.Spec`. That type and namespace are being retired across the designer. The check needs to use the current way of expressing "this activity has no children" so the code keeps building. Composite activities must still be classified and kept unhighlighted exactly as before.

In the run-analysis code each activity's `info.IsComposite` flag is set in two places. Both compare `activityUi.Activity.ExecutionStyle` against `ActivityExecutionStyle.Normal`, and the second also treats an activity name ending in "_Children" as composite. The flag then clears `IsInteresting`, so composites are never highlighted even when their `Duration` exceeds `maximumExpectedExecutionTime`. The only reason this file pulls in `Obnevio.Workflow.Objects.Spec` is that old enum. Since the model now presents `ExecutionStyle` as a `ChildrenExecutionStyle`, I compare against `ChildrenExecutionStyle.None` in both places and drop the stale using. The designer is shedding unneeded usings elsewhere too.

`None` is the direct counterpart of the old `Normal`, meaning an activity that creates no children, so "not None" keeps the same meaning as "not Normal". I keep the "_Children" suffix check as it is, because the server names spawned child groups that way. Before relying on this, I still need to confirm that `ChildrenExecutionStyle` resolves through an existing using and that no other code in the designer references the old enum. A test should cover three cases: a plain activity that runs past the threshold stays interesting, an activity with a children style is composite and not interesting, and a "_Children" message is composite whatever its style.